In the branch picker's selection handler, the local holding the chosen item is named `subeGetir` ("fetch branch"). That reads like an action, not the branch revenue model it holds, which makes the handler confusing. The variable should be named after its type, and behaviour should stay the same.

SubePicker_SelectedIndexChanged casts the picker's SelectedItem to SubeHasilatModel and stores it in a local called subeGetir. It then copies that item's SubeId into _model.SubeHasilatModel, sets the page Title from SubeAdi in upper case, and awaits GetRapor. The name subeGetir sounds like a method that fetches a branch, which is misleading when it is really the selected model instance. I'll rename it to subeHasilatModel so it matches the type and the property it is written into.

This is a pure rename inside one method, so nothing else needs to change. I'm deliberately not fixing the null case in the same edit. The comment already notes that a non-SubeHasilatModel selection throws on the next line, and adding a guard would change behaviour, which belongs in a separate change. There's no new behaviour to test. Existing behaviour should hold: picking a branch updates SubeId and Title and triggers a report reload.